Several report test classes repeat the same setup: log in once so that company 1 exists, then open company 1's database through the Global catalog using TEST_SQL_SERVER. The POS report tests also each carry their own copy of the print-and-read-PDF routine. This duplication should be consolidated so every report test opens company 1, and runs POS reports, the same way.

In the service zone test, the code logs in with StartPathTests.LogIn on a new SiteClient, reads TEST_SQL_SERVER, opens a ValleBexDataContext on the Global catalog, finds the company numbered 1 and opens a DorneTiaDataContext on its database. That sequence is copied almost exactly into the constructors of several report test classes. The POS test classes each also keep their own version of the routine that opens a menu option, posts lnkPrint, downloads the file named in ReportClose and runs pdftotext. I want one shared OpenCompany1 on ReportTests that returns the open company context, and one shared RunPOSReport that takes a callback from the screen html to the form fields.

In this test I keep the using block around the returned context, so it is still disposed. The Global context is now opened and disposed inside the helper, and the helper has to keep doing the log in first, because that is what makes company 1. The other classes simply assign the result to their database field. The existing tests are what should confirm the refactor: they should still find the zone and its warehouse, and still read the same report text.